The ammo bars for the rifle and pistol size themselves from their own copy of the screen-width formula, not from the button size the HUD already uses. If one changes, the bars drift out of step with the buttons. A full clip should give a bar exactly one button wide.

Right now `ap1` and `dp1` are worked out from `Screen.width/6.5f` divided by 30 or 5 and multiplied by `CurAmmoAut` or `CurAmmoDeag`. A few lines earlier, the same frame sizes the `fire` and `forw` insets from `b`, which is probably that same screen-width value. I want the bars to scale from `b` so there is one source for HUD sizing. That keeps a full rifle clip of 30 and a full pistol clip of 5 each exactly `b` wide. `PlayerOneController` repeats the calculation, so I'll make the same change there to keep the players consistent. I still need to check that `b` is a float and is set before this point each frame. An integer `b` would turn `b / 30` into integer division and collapse the bars.

While I'm in here, I'll swap the literal `new Vector3(0,0,1)` for `Vector3.forward`, which is the same vector and reads more clearly. I'll do this here and in the other controller that builds its `moveDirection` the same way. Movement should not change at all. A test should pin these down: 30 rifle rounds gives `ap1` equal to `b`, 5 pistol rounds gives `dp1` equal to `b`, empty clips give zero, and forward movement is unchanged.